The combo box renderer no longer builds against the current palette, combo box and list item classes. It still uses older names for the Windows-default colour check, the Windows theme check, the combo's selected item, an item's hover flag and the menu text colour, so the project fails to compile. Sibling renderers, such as the list box, font list and progress bar renderers, are being moved to the same current names. I want this renderer to compile and to paint exactly as before. It also needs to be able to draw the drop-down arrow glyph of a disabled combo.

Right now the renderer reads `m_Palette.ForeColorStyle == ForeColorStyle.WinDef` in three places to choose the Windows-default look. Those places are the list border, `DrawComboBorder` and `DrawButton`. It asks `m_Palette.IsVisualStyleEnabled` in `DrawComboBorderWinDef` and `DrawButtonWinDef`. It reaches the combo's selection through `cmb.ItemSelected` and the item's hover state through `m_bHovered`. The default button text colour comes from `m_ColorTable.MenuText`. None of these names exist in the current palette, combo and item types any more. The palette now exposes `m_Scheme` with `ColorScheme.WindowsDefault` and `IsXPThemeEnabled`. The combo holds `m_SelectedItem`, items carry `m_bHot`, and the colour table has `m_MenuText`. The list box and font list renderers are being moved to those same names, with `m_bHot`, `m_MenuText` and the `m_Scheme` comparison. That confirms the mapping.

The fix is a one-to-one rename, and no logic changes. I could instead add compatibility properties back onto the palette or the combo so the old names keep working. That would leave two names for one thing, and the other renderers are already going the other way. I would rather follow the members they use. Each old check becomes its direct equivalent. The `ForeColorStyle.WinDef` tests become `m_Scheme == ColorScheme.WindowsDefault`, and the theme tests become `IsXPThemeEnabled` with the same negations as before.

The selected-item drawing needs the most care. It draws the selection in the combo's text area. To do that it temporarily puts the combo's item rectangle into the item's bounds and sets its hot flag from `cmb.Focused`. It calls `DrawItem`, then restores both values so the drop-down list keeps its own layout. After the rename, the saved value must be read from `m_bHot` and written back to `m_bHot`. A mistake where hover is restored into a different field would leave items stuck highlighted in the list. The null check on `m_SelectedItem` must stay in front. When it is null, the method returns early if the combo does not contain focus. The rest of that branch stays as it is.

The other addition is support for the drop-down arrow of a disabled combo. The plan is to draw it as the "6" glyph in Marlett, centred. I will keep a Marlett font at 8 points and a centred `StringFormat` on the renderer as instance fields. That way they are built once rather than on every paint. A small static helper sets both alignments to `Center`. The disabled button path should probably use these, but that path still needs a look to wire it in. Both objects are disposable, so if the renderer has a dispose path they should be released there. That also needs checking.

Other code has to match. Derived renderers or callers that override these methods or read the old names will break the same way. The colour table's `BtnCoolShadow` and `m_Control` are still used here unchanged. I also need to check that `GetComboBorderColor` and `FillDefault` compile against the current types.

For tests, I would render a combo under the Windows-default scheme and under another scheme. I would check that the border and button take the Windows-default paths only in the first case, and that they match the old output. With a selected item, painting the combo must leave that item's bounds and hot flag unchanged. That should hold both when the combo is focused and when it is not. With no selection and no focus, nothing should be drawn in the text area. A disabled combo should still paint, and the arrow glyph should sit centred in the button rectangle.